Several local variables and constants in the eRecovery UI have names that don't match what they hold. A path variable is named like the method that returns it. A BitLocker reply is called "TempValue". Burn-capability replies carry names unrelated to what they return. This misleads anyone reading the kernel message handling. The names should say what each value means, with no change in behaviour.

In LauncheRecoveryKernel the local holding the result of GeteRyMainPath() is also called GeteRyMainPath. That reads like a method call each time it sets WorkingDirectory and builds the path to eRecoveryMain.exe. I'll rename it eRyMainPath. Further down, once the kernel state query (message 1531, wParam 61200) returns 1, the reply to 1524/60018 sits in TempValue. The nearby comment already says 0 means a non-BitLocker disk and any other value means BitLocker. So BitLockerStatus fits, and the == 0 test that picks DISK_STATUS_ENUM.NON_BITLOCKER_DISK stays exactly as it is. Renaming is the whole fix. Introducing named constants for the raw message numbers here would widen the change, and that is better done separately.

The same confusion runs through the related files, so they should change together. In the kernel-wait dialog, STARTERY_KERNEL (60003) actually registers the dialog's handle, so it becomes REGISTER_HANDLE. ERYCMDLINE (61200) is the kernel status query, so it becomes KERNEL_STATUS. In the burn path, the replies to 60221, 60222 and 60223 become nCDNeed, nDVDNeed and nEstimateBurnSize before they go to Wizard_BurnSelection. Their order must stay the same, and I should probably check the wizard's parameter names match. No values move, so a test only needs to confirm the build succeeds and that the BitLocker and launch behaviour are unchanged.